When a favourite is loaded with only its latest messages, the messages beyond the shown limit are left unread in the stream. Anything packed after the favourite is then read from the wrong position and comes back corrupted. Reading only the latest messages should still leave the rest of the stream intact.

In FavouriteListItem's UnPack, when LatestOnly is set, the loop stops with a break once the index reaches MaxLatestCount. The comment even admits that the remaining messages are not consumed. MessageCount still records the full stored count, so "more" is right. But the reader is left sitting in the middle of the leftover RPCMessage objects, and whatever the caller reads next is misaligned. I could count and skip bytes, but messages are variable-length objects, so the reliable way is to keep looping and call ReadObjectEx<RPCMessage>() for each extra entry, discarding the result. That still saves building the list. The doc comment on MaxLatestCount and the inline comment need rewording to match.

The test should pack seven messages, then a trailing long sentinel, and read them back with LatestOnly on. It should assert three things: the kept messages are 7, 6, 5, 4, 3 (the item's enumeration order); MessageCount is 7; and the sentinel 99 reads correctly. LatestOnly is static, so it must be reset in a finally block so other tests are unaffected.